The drawing code uses the gameplay constants LIFEBACK_AMT and FLAG_CHANGE_TIME for numbers that have nothing to do with them. Examples are the menu arrow bounce amounts, the backmap tile ids for the animated fire pair, the popup lifespan bands, the skull spin threshold and the XP bar heights. Anyone who retunes the life-back amount or the flag change time would silently move arrows, resize the XP bar, or break the fire animation. These places should use their own plain values, so that tuning those gameplay constants affects only the gameplay they describe. The game should look exactly the same as it does now.

LIFEBACK_AMT and FLAG_CHANGE_TIME show up all over the draw code, and most of those uses are coincidences. The arrow bounce in the session browser and planet select uses arrow_bounce % LIFEBACK_AMT, and the unlock screen uses arrow_bounce % FLAG_CHANGE_TIME. The XP bar is FLAG_CHANGE_TIME tall, with a LIFEBACK_AMT-tall highlight. The popup font bands switch at lifespan > FLAG_CHANGE_TIME and > LIFEBACK_AMT. The skull sprite switches at skull_spin_timer % 15 < LIFEBACK_AMT. Worst of all, the backmap check compares tile ids against FLAG_CHANGE_TIME, so the fire tile pair 20/21 is only recognised because the constant happens to be 20. Before I touch anything, I need to confirm in the constant definitions that LIFEBACK_AMT is 10 and FLAG_CHANGE_TIME is 20. Every replacement depends on that, and the on-screen result has to stay identical.

The cause is that names were attached by numeric value, not by meaning. So any tuning of those constants would spread into layout, sprite selection and tile ids. One option is to add new named constants for each of these meanings, such as a bounce range, a bar height, and a fire tile id. But most of them are single-use layout numbers sitting next to other raw literals, like 100, 150, 35, 126.0f and 15. A plain literal there matches the surrounding code and says the truth: these are pixel and frame counts local to the drawing. I'll use 10 and 20 directly.

The one place that needs care is the fire animation. fire_timer counts down from FLAG_CHANGE_TIME to 1 and resets at 0, according to the comment in the trial drawing code. That means the modulus in fire_timer % FLAG_CHANGE_TIME really is tied to the timer's period, so it keeps the constant. The threshold < 10 and the tile id 20 stored back into backmap are not tied to it, so those become literals. Tile 21 was already a literal, and its partner should look the same. I'll reword the nearby comments to say "tiles 20 and 21" and "10 frames". I'm also dropping the trial-code comment claiming the popup branches rely on 30 > FLAG_CHANGE_TIME > LIFEBACK_AMT, because with literal bands that dependency no longer exists.

The same mix-up appears in code outside the drawing paths, and it should be cleaned up at the same time so the constants end up used only for their real purpose. This covers medal ids and kill-count thresholds such as add_medal(LIFEBACK_AMT) and killcount == LIFEBACK_AMT. It covers the mykills coin threshold, special item 10 and its debris loop, specialdebris piece counts, and the save and load loops over special_unlocks. It also covers the pvp_spawn_spots index range and ZOMBIE_JUMP_TIME standing in for 50 in got_hit, the low-life medal check and a debris type. Those are in other files. The rest of the project probably has more uses worth checking one by one, not with a blind search-and-replace, because some uses, like the fire_timer modulus, are genuine.

The edge cases are the ones where a replacement could quietly change behaviour if a constant isn't the value I expect. Modulo results feed arrow x offsets, comparisons pick font bands, and tile ids gate whether the animation runs at all. The save loops and the spawn index also depend on array sizes: special_unlocks must hold at least 10 entries and pvp_spawn_spots must have at least 10 spots. Those sizes are unchanged, but the literal now states the bound openly.

For testing, rendering should be pixel-identical to before with the constants at their current values. The stronger check is to temporarily change LIFEBACK_AMT and FLAG_CHANGE_TIME to other values. With the constants changed, the menu arrows, XP bar, popups, skull spin and fire tiles should not change. The fire animation period should still follow FLAG_CHANGE_TIME, because its modulus keeps the constant.